The helper that merges overlapping road and walk ribbons into one area is named `Slivers`. The name suggests it removes thin sliver polygons, which it does not do. Anyone reading the road and sidewalk layout code can misread what happens before and after the clip, and might "fix" it wrongly or look for a sliver filter that does not exist. Rename the helper so its name matches what it does. The geometry and the output must not change.

`Slivers` is a private static helper. It calls `Clipper.Union` on the input paths with an empty clip set, NonZero fill and the shared `Precision`, and returns the merged area. Its Italian doc comment says it joins overlapping ribbons into a single area. The name points to something else entirely: sliver removal, which is a different operation. The existing comments in the layout method even have to spell out that ribbons are "merged before the clip and again after it". In other words, they explain what the name fails to say. A sliver-cleanup step does exist nearby in spirit: the double `InflatePaths` (shrink by `ShrinkGap`, then grow by 0.01). That makes the current name easy to confuse with it.

I'll rename it to `MergeRibbons`. This matches the doc comment and the vocabulary already used in the comments. I considered adding a real sliver filter instead, but that would change the output geometry, and that is not what I want here. I also considered inlining `Clipper.Union` at each call site. That would repeat the empty-clip and precision arguments three times, so a named helper is still better. The body stays byte-for-byte the same.

There are three call sites. For roads, one wraps the vehicle ribbons before the intersect with the clip, and one wraps the simplified result. For sidewalks, one wraps the walk ribbons before simplification and the seat difference. All three need the new name. Since the method is private, nothing outside the file should be affected, though a quick project-wide search for `Slivers` is worth doing in case reflection or a comment refers to it. No new test is really needed. The existing layout tests should still pass with identical road and sidewalk polygons, and that confirms the rename is purely cosmetic.